The daily-rate detail items (PingBiao_ZB_JiRiGMX) are being grouped by engineering type (GCType), but the checks look the groups up by unit project number (DanWeiGCNO). Items end up in groups the checks never find, and items from different unit projects that share a type get merged. Grouping should follow the unit project number.

Right now the reader loop keys the outer dictionary with dr["GCType"].ToString(). A null type becomes "", and every null-type row lands in one shared group while item.GCType stays null. The checks query this dictionary by unit project number, so the keys don't line up. Also, because the inner Add on SerialNo throws on duplicates, a serial number repeated across two unit projects of the same type is silently dropped. I'll key on dr["DanWeiGCNO"].ToString() instead. I'll keep the existing create-on-first-sight and dedupe-by-SerialNo logic, and update the comments so they talk about unit projects. item.GCType is still populated from GCType.

Edge cases: a null DanWeiGCNO still collapses to "", so those rows share one group. Within a unit project, a duplicate SerialNo or a missing serial number is still dropped by the catch. The error-row builders in the check classes get a third empty string column, which probably matches a fieldList change elsewhere. Callers should still be reviewed to confirm they all look up by DanWeiGCNO. A test should load two unit projects that share a GCType and the same serial numbers, and assert that both groups exist and each keeps its items.